The iterative curve fits in the line-map form (RegressFunctions4 and its sibling fit) decide they have converged when the parameter increments stop changing from one step to the next. The increments themselves can still be large, so a fit that is stuck, or stepping by a steady amount, can stop early with bad parameters. Convergence should instead mean that each increment is below its tolerance. The tolerances each fit already uses should stay as they are.

At present, each Gauss–Newton style loop adds the solved increments in column 5 of m_fNormalA to parameters_m. It then compares each increment against the one saved from the previous iteration in tempParameters_m2. It breaks when the absolute difference is under a per-parameter tolerance: 0.001, 0.001, 0.01 and 0.1 in the first fit, and 0.001, 0.01, 0.01 and 0.1 in the second. That is a test of a stable step, not of a small one. A solver that keeps moving every parameter by the same large amount each step passes the test and exits. On the first iteration, the comparison runs against whatever tempParameters_m2 was reset to. The existing comment says zeros, so only the first step happens to work as a real smallness test.

The fix is to test Math.Abs(m_fNormalA[i, 5]) directly against the same tolerances for indices 1 through 4. I keep each fit's thresholds unchanged so that only the meaning of the test changes. The loop that copies increments into tempParameters_m2 stays. Something else may still read that array, so removing it is a separate question and needs a look first. The old comments about comparing with the previous step become wrong, so I replace them with a short statement of the new rule. The second fit's comment still points to RegressFunctions4 as the matching pattern.

One edge case: fits that used to exit early on a steady non-zero step now keep going until the loop's iteration cap. Iteration counts may therefore rise, and poorly conditioned data may now hit the cap instead of returning early. A test should feed data whose increments stay constant but large, and check that the loop does not break. It should also check that a well-posed fit still breaks once every increment falls below its tolerance.